The driver-connect data collection code has grown compiler noise. Return values from calls such as CheckStatusForReport, SaveEndTimeAndReport and Save go into locals that are never read. Event subscription spells out a redundant delegate constructor. We want these warnings gone and the code easier to read. Behaviour must stay exactly the same: reports, saves and event notifications work as they do today.

In this file, three calls on XMLData.Instance put their bool results into locals, result and savePoint, that nothing ever reads. Those are CheckStatusForReport and the two SaveEndTimeAndReport calls for the success and fail paths. Each produces an unused-variable warning. I drop the assignment and keep the call, because its side effects are the whole point: saving the end time, possibly reporting, and checking status. In CheckConnectReportCallback, the handler is wrapped in an explicit new EventHandler<AppConnectNoticeEvent>(...). Method group conversion gives the same delegate. The remove-then-add pattern still matches by target and method, so a repeated call still leaves exactly one subscription.

The same cleanup runs through XMLData. Unused locals for Write, Read, AppendChild, TryParse and Save go away. The Version check there moves from default(Version) to null, which is the same thing for a reference type. One point needs care in that file: the local named Save shadowed the Save method, and it has to go without changing which method gets called. Nothing here should change observable behaviour, so existing tests ought to pass as they are. A useful check would call CheckConnectReportCallback twice and confirm that NoticeUser raises the callback only once. Another would confirm that both connect outcomes still persist end times.